The shared state this view model listens to (live sub-item, service list, current settings) now belongs to the app's model object rather than the application class. The view model still refers to the old members. It should follow the model's properties so live verses and styling visibility keep refreshing.

The property-changed handler switches on e.PropertyName and compares it against nameof(DrareRaApp.LiveServiceSubItem), nameof(DrareRaApp.ServiceList) and nameof(DrareRaApp.CurrentSettings). With that state moving onto the model, which other code now reaches as DrareRaApp.Model.CurrentSettings, those members probably no longer exist on DrareRaApp, so the nameof expressions stop compiling. I am pointing them at DrareRa.Model.Model instead. I use the fully qualified name because DrareRa.Model is also a namespace, so a short Model reference would be ambiguous.

nameof yields only the final identifier, so the compared strings stay "LiveServiceSubItem", "ServiceList" and "CurrentSettings". The mapping to LiveVerses and StylingVisible does not change. I still need to confirm that the handler subscribes to the model instance's PropertyChanged and that the model raises events under these same names. A useful test changes each model property and checks that the matching view-model notification fires.